Two problems in the repositories layer need fixing. First, when a site ships more than one assembly whose name contains "Entities", only one of them gets its tagged entity types migrated. The tables of the other assemblies are never created, so the app fails at runtime against a database that looks half-built. Every such assembly should contribute its tables. Second, the bulk repository methods for insert, insert-or-update and update quietly misbehave when they get an array or a LINQ query instead of a List. Any IEnumerable should work the same way.

The migration code walks the loaded assemblies and, for each whose FullName contains "Entities", picks the types marked with EntityOrmAttribute. It assigns those straight into `types`, though. Each match overwrites the one before it, so only the last matching assembly in the list reaches the table-creation step. The comment even admits this. Load order decides which assembly wins, so with two entity assemblies one set of tables goes missing, and which set depends on how the domain happened to load them.

The fix is to accumulate instead of replace. I'll start from an empty array when `types` is still null and concatenate each assembly's tagged types. That keeps the existing `types != null && types.Length > 0` guard working unchanged, and a domain with no entity assemblies still skips migration. I thought about rewriting the loop as a single SelectMany over the filtered list. The small change inside the existing loop is less disruptive, and it keeps the name-contains-"Entities" rule exactly as it is. Duplicate types should not happen, since each type belongs to one assembly.

The repository side has a different problem. InsertManyAsync, InsertOrUpdateManyAsync and UpdateManyAsync all take `IEnumerable<TEntity>` but pass `entities as List<TEntity>` to SqlSugar. For an array or a deferred query that cast gives null, so the call either throws or does nothing, depending on how SqlSugar treats null. Calling `entities.ToList()` materialises whatever was passed in. For a List that costs a copy, but correctness is what matters here. InsertManyAsync also calls `entities.Count()` to choose between Insertable and the Fastest bulk copy, with 500 as the cutoff. For a query that evaluates it twice: once to count, once in ToList. For the usual Select over a range that is harmless. A side-effecting enumerable would be enumerated twice, which is a reason to keep in mind materialising once before the count, though the branch choice is unchanged either way.

Then the tests. For migration I need a second assembly containing "Entities" in its name alongside the real entity assembly. I can emit one dynamically, "Site.Entities", with a public SiteRecord type tagged EntityOrmAttribute and an Id property. How the station discovers assemblies still needs a look. It probably follows references from the app, so I'll also emit a "Site.App" assembly with a Holder type whose field is of SiteRecord's type. An AssemblyResolve handler hands back the dynamic assembly during Start, and it gets unhooked in a finally block. After Start, the SiteRecord table should have an Id column and BarcodeRecord should still have CreateTime. That proves both the new assembly and the original one were migrated, not just whichever came last.

For the bulk methods, one test should insert two records as an array (the Insertable branch). It should also insert 500 records from a Select query, since exactly 500 is not below the limit and so goes through the bulk copy. The count afterwards should be 502. Next, fetch the two array rows, change BatchNo, and call UpdateManyAsync with an array, expecting 2. Then change Layer on one row and call InsertOrUpdateManyAsync with an array holding that row plus a new one, again expecting 2.

At the end the test should check that both rows keep "batch", that FindByKeyAsync shows the Layer change, and that the total is 503. That confirms the storageable path updated the existing row rather than inserting a duplicate.